Switching campaign during a manual call on a contactless task loses the call. The outgoing task is undone and cleaned up as the new campaign's task is installed. The manual call should carry over intact into the new campaign. Task changes after the switch should still undo normally.

When the campaign changes during a manual call, I set `_keepManualCall` so the `ActiveTask` setter does not undo or clean up the outgoing contactless task. Then I call `setActiveCampaign(newCampaign, false)`. But the flag goes back to false straight after that call and the log line. That is before `ActiveTask = new ActiveTaskViewModel(_service, genTask, newCampaign, false)` runs. So the assignment that actually replaces the task happens with the guard already off, and the manual call gets cleaned up. The existing comment promises the opposite.

The fix is to clear the flag only after that `ActiveTask` assignment, before `ActiveCallItem` is restored. Clearing it any later would let unrelated task changes skip their undo. The comment should then say the flag is reset once the task is replaced. One edge case: if something throws between setting and clearing the flag, it stays set. A try/finally might be worth it, but I need to check how exceptions travel here first. A test should switch campaign during a manual call, then check two things. The call item survives with its campaign set to the new one, and a later task change undoes normally.